The view should adapt its lead layout to the recorder that is actually connected. A recorder with 11 channels can give 15 leads, the 12 standard ones plus three extra, but the screen does not shape the trace, the progress bar lead or the exam record around the connected recorder's channel count. Before any recorder is found, the 12 standard leads should be assumed. Once one is found, the lead count should follow its channels, and the exam should record that count. The acquired screen's top area should also reliably keep its intended height after switching to it.

Today the constructor builds the working list and the right-hand button frame, then goes straight to the database setup. Nothing here tells the lead setup how many leads there are. When the device search reports OK, the handler only calls DISPLAYEvent on the main thread. So the number of leads never follows the recorder's channel count, and the exam in myDatabaseExam is not told how many leads it carries. The recorder reports its channels through hdPlus.Device.ChannelsCount, which is nullable. The rule is that 8 channels give 12 leads and 11 give 15, so the lead count is the channel count plus 4.

I want one place that builds Enumeration.LeadFacility from the settings. That means the three extra leads from SettingsCore.LeadExtraE1/E2/E3, the three print rhythm leads, the progress bar lead, and whether the order is Cabrera. I will call it twice. The first call goes in the constructor with 12, so the views have the standard leads before any recorder answers. The second goes in the OK branch with ChannelsCount plus 4, falling back to 8 channels when the count is null. The second call has to run on the main thread, before DISPLAYEvent, so the display is built against the new facility. Right after it, myDatabaseExam.SetLeadsCount takes NumOfLeads from the facility itself, so the exam and the facility cannot disagree. Reading the settings each time also means a second search after a settings change picks up the current values. A channel count other than 8 or 11 would still produce count plus 4. Whether LeadFacility.Create accepts such a value needs a look.

On the acquired screen, the row height and frmTop.HeightRequest are set before the frames receive their new content. Assigning content probably lets the frame re-measure and undo the requested height, so I will set the height after the three content assignments.

The button bar changes with this. The default screen now lists the control buttons, with them and btnRev disabled until the live trace runs. A test should check that the facility reports 12 leads at start and 15 after an 11-channel search, and 12 after one that gives no count. It should check that the exam's lead count matches the facility, and that the top row keeps TOP_ACQUIRED_HEIGHT after switching to the acquired screen.